The measurement form class PDAT_Model1_Measure is split across many partial-class files, and several of them declare the same members. The font name, the panel background colour name, the calibration-panel label and format strings, and some panel fields such as panelCalibrationSelect each appear in more than one file. Because all the parts merge into one class, these repeats are duplicate definitions and the class will not compile. Each member should be declared once. The text, number formats and colours shown on the calibration-select panels must stay exactly as they are now.

Right now this file declares BasicFontName, BackColorpanelCalibrationSelectRemoteAssigned, the not-assigned and sensor-not-active names, and the format strings for remote number, remote name, sensor name, coefficients A and B, and last-calibrated date, all as consts. Several sibling partial files declare the same set again, sometimes with doc comments and sometimes built by string concatenation. They also repeat panel fields like panelCalibrationSelect, panelCalibrationSelectRemote06, 08, 10 and 12. Since the compiler merges every part into one class, each repeat is a duplicate member. The literal values agree everywhere, so keeping any single copy gives the same on-screen text.

I am making this file the one home for the calibration-select label constants and for panelCalibrationSelect and panelCalibrationSelectRemote06, and stripping those declarations from the other parts. BasicFontName is leaving this file as well. Exactly one declaration of it has to survive somewhere in the class, so I still need to confirm which part keeps it. The same goes for panelCalibrationSelectRemote08, 10 and 12: each loses a declaration in one part, and I need to check that exactly one remains. At least one part still declares Remote12.

I am turning the six format strings into readonly instance fields instead of consts. That is only valid if nothing reads them from a static member, an attribute argument, a switch case or another constant expression. I need to search every use before settling on it, and fall back to const for any that fail. The unassigned-name and colour values stay const.

A test should render an assigned and an unassigned remote. It should check that the labels read "測定子機番号 {n}", "子機名 …" and "第{n}センサー" with the kind on the next line. A coefficient A of 1.2345678 should show as "A= 1.234568" and a coefficient B of -0.123456 as "B= -0.1235". The date should appear without zero padding, and the background should be LightCyan only when a remote is assigned.